The Web API tests can't exercise the report and label endpoints today. Those endpoints answer with PDF files, but the in-process test host only gives back JSON bodies. The kernel the host builds also can't resolve the report and label factories those controllers need. The aim is a host that can request a file and get back its status, content type and bytes, and a kernel that resolves those factories. Then tests for end-user reports and patient labels can check that real PDFs come back.

The test host builds the Ninject kernel through NinjectWebCommon's private CreateKernel. It binds the principal for DravivelUserBLLProvider and then binds ICurrentUserWrapperFactory to a factory with no condition, because no ".Reg" module binds it. The report and label controllers also need SelveMex.Common.UI.Report.IReportFactory and SelveMex.Common.UI.Labels.ILabelFactory, and nothing in this host binds them. The comment notes that 003's CommonUIReportReg binds the two report factories, so whether a binding already exists probably depends on which modules the build includes. If I add the bindings with no condition, a build that does bind them could get two bindings, and resolution would fail. So each binding, including the existing ICurrentUserWrapperFactory one, goes in only when Kernel.TryGet returns null. That probing has a side effect: TryGet actually builds an instance when a binding exists. A factory proxy should be cheap to create, but it is worth keeping in mind.

For the files, Send parses the reply as JToken, which does not work for a PDF. I'll add a GetFile helper that sends a plain GET and returns the status code, the content-type media type and the raw bytes. It stays separate from Send so the JSON path is left alone. Content or its ContentType header could be missing on an error reply, so those reads use null-conditionals. A Forbidden reply then comes back as a status with null fields instead of throwing.

The tests should check that GetFile returns OK with "application/pdf" and bytes that start with "%PDF". They should also check the rendered text, such as a report row or a label's named columns. Forbidden for a restricted patient must arrive as a status, not an exception.